Clicking "Save and Continue" on this customer-information screen opens the bank-information screen even when the save to ky_740 fails and an exception is logged. The user goes on as if the data were stored when it was not. A failed save should keep the user on the current screen. The help/FAQ dialogs this screen opens should also release their resources once they close.

Right now VerifyAndSaveCustomerInfo builds and runs the update on ky_740 inside a try block. The catch only passes the message to BraneNo.JALVOTIXStoreException. The click handler cmdJALVOTIXSaveandContinue_Click checks blnErrFlag to decide whether to open MELRIRIOBankInfo. According to the comment there, that flag is only cleared by ValidateInputs and nothing in this class sets it, so it never reflects how the save went. The simplest fix is to make the save method own the flag. It resets blnErrFlag to false when it starts, so an earlier failure doesn't stick on a retry, and sets it to true in the catch. I'd rather do that than change the method to return a bool, because the handler already reads the flag and other callers may depend on it. That still needs a look. The comment in the handler has to be rewritten to describe the new behaviour.

The help dialogs are a related tidy-up. The tag-table path creates one frmHelpShow from the FAQ info and then immediately replaces it without using it. The FAQ button shows a dialog modally and then drops it. A form shown with ShowDialog is not disposed on close, so I'll dispose the discarded instance before it is replaced and dispose each shown one after ShowDialog returns. For testing, I need two checks. A save that throws must leave blnErrFlag true and must not open the bank screen. A later successful save must clear the flag and must open it.